In an arena (JJC) fight, clicking the hero's button does not bring up the bag and outfit windows the way it does in other fights. The arena result window seems to block them. The hero's info windows should open during an arena fight, and the result window should still show afterwards.

When the arena battle starts, Arena_battle opens the jjc_result window on the current scene as a SubWindow. It registers that window under the type FTWindowNPCShop. The new comment says a scene opens only one window of a given type. So while the result window sits there as an FTWindowNPCShop, another window that uses that type (the hero's outfit window) probably cannot open during the fight. That explains why the hero's button does nothing useful in the arena. I have not checked the outfit window's code myself, so I am relying on that reading.

The fix is to register the result window under its own type, FTWindowArena, so it no longer takes a type any other fight window needs. I still need to check that FTWindowArena exists and can drive jjc_result, including the prestige label. A test should start an arena fight, click the hero's button, and assert that the outfit window appears. It should then close both windows and confirm the result window still shows "+20" prestige.